In the PCA view, the two buttons meant to set the 3D symbol type and 3D symbol size for the loadings points of selected category rows do nothing when clicked. The 2D versions of these buttons work, so users can style the 2D plot by category but not the 3D one. Also, rebuilding the matrix with some components subtracted can only be reached through the control, so its numbers (display position versus raw component, row means added back) cannot be checked by a test. Both buttons should work, and the subtraction should be testable without the UI.

Today `LoadingsCategory3DTypeButtonClick` and `LoadingsCategory3DSizeButtonClick` have empty bodies, so a click has no effect. The 2D category buttons already follow a clear pattern: take the selected rows of `loadingsEnrichmentTableView`, ask the user for a value, map the rows to point indices with `LoadingsGetPointIndices`, write the value into a column of `result.loadingsTable`, then invalidate the table view and refresh the plot. The loadings table already has `loadingsType3DIndex` and `loadingsSize3DIndex` columns, which only the 3D plot reads. So the missing work is simply to use that pattern against those two columns and refresh `loadingsScatterPlot3D` rather than the 2D plot.

For the type button I use `SymbolTypeQueryForm` and check for `DialogResult.OK`. For the size button I use `IntQueryWindow` built with the arguments 4, 1 and 100, probably a default of 4 within a range of 1 to 100, and check that `ShowDialog()` returns true. If no rows are selected, I show "Please select some rows." and return before opening any dialog. If the user cancels, nothing is written, but the views are still invalidated and refreshed, which is harmless. Rows whose value matches no points give an empty index array and nothing is written.

`SubtractComponents` currently does its arithmetic inside the control. It maps the dialog's display positions through `result.order` to raw columns of `u` and `v`, and sorts them so that `Array.BinarySearch` works. For each cell it sums `u[i,h]*v[j,h]` over the components that are kept and adds `means[i]`. It then clones `result.mdata` and hands the copy to `createNewMatrix`. None of this needs the UI, and being inside the control is the only reason it cannot be tested. I want it as a method on the result object, so the control just calls `createNewMatrix(result.SubtractComponents(indices))`. Keeping it on the result also keeps `u`, `v`, `means` and `order` together with the only code that combines them. The moved code must still do the order mapping before the sort and must still clone rather than change `mdata`. Otherwise the stored result would be corrupted, and it is serialized with the session.

The edge cases to keep: removing every component leaves each value at its row mean. The input is display positions, not raw indices. When components have equal variance, their order has to be stable so the display positions stay fixed.

One call changes for another reason: `UniqueValuesAndCounts` now takes its counts with `out` instead of `ref`, so the call in the category table code needs the new keyword. The `counts = null` initializer is no longer needed but does no harm.

A test should build a small matrix whose centred columns lie on one line. It should check the means and that the first displayed component explains all of the variance. It should check that subtracting display position 0 gives each row's mean, that subtracting an empty component gives back the data, and that the stored `mdata` is unchanged afterwards. It should also serialize the result with `BinaryFormatter`, because it is saved with the session. The 3D buttons need a UI, so I check them by hand: select rows, set the type and size, and confirm that only the 3D plot changes.